On the binding screen, the handlers that `Init` hooks can fire more than once per event. This happens when `Setup` runs `Init` again after `Start` already did, because each run adds them again. Re-running `Init` should leave exactly one active subscription per event, so each event is handled once.

Right now `Init` finds the `BindingController` objects and picks the first one whose controllerID matches. It then hooks this screen's handlers onto its events. If no controller matches, nothing is hooked and the screen stays idle. Nothing removes earlier subscriptions first. So when `Setup` calls `Init` after `Start` has already called it, the handlers stack up and fire once per run. The doc comment on `Setup` even admits this.

The class already has an `OnDestroy` that probably unhooks these same handlers. Calling it at the top of `Init` is simpler than keeping a "hooked" flag or a second copy of the unsubscribe code. I still need to check that `OnDestroy` only unsubscribes, with no other teardown, and that it copes with a null or never-set controller on the first run. I also need to rewrite the `Setup` comment so it says handlers fire once. A test should call `Init` twice and check that one raised event calls each handler exactly once. It should also cover the case where a run finds no matching controller.